The FX3 connection handling in the EDID emulator misreports what is connected. Creating the device wrapper more than once leaves older device lists alive, so attach and remove events are handled more than once. When no FX3 with product ID 0x4720 is present, a different device can still be picked. Unplugging any unrelated USB device marks the emulator disconnected, and plugging one in can replace the active device. A failed HPD-off transfer reports success, and a failed initialisation both reports success and stays silent. Connection state and command results should reflect only the intended device and real outcomes.

Right now the constructor calls Initialize every time. Initialize builds a new USBDeviceList(1) and subscribes the static usbDevices_DeviceAttached and usbDevices_DeviceRemoved handlers to it. The previous list is never unsubscribed or disposed, so after a second construction one physical plug event can run each handler once per list still alive. I want Initialize to unsubscribe both handlers from any existing m_USBDevices and dispose it before creating the new one. Because the handlers are static methods, removing them with -= works even though each subscription used a new delegate instance. I prefer this to guarding the constructor with a "first time only" flag, because re-running Initialize should still refresh the device list. It just shouldn't stack listeners.

The search loop casts each list entry to CyFX3Device and stops at the first one with product ID 0x4720. When nothing matches, m_CyUSBDevice keeps whatever the last cast gave, which can be an FX3 with another product ID. It can also be a stale device from an earlier run. I'll clear it before the loop and again after every entry that doesn't match. That way a miss leaves it null, and the existing null check then treats it as not connected. The catch in Initialize also needs fixing. It returns result, which starts as true, so an exception is reported as success and nothing is recorded. It should log through ModuleHelper.DebugLoggerWrite, as the other handlers in this change do, and return false.

SetHPDOFF sends the same vendor request as SetHPDOn with Index 0 and counts first byte 0x00 as success. The buffer starts zeroed, so a failed XferData also leaves 0x00 there and the method says it worked. Success must need both a good transfer status and the 0x00 byte. I'll fix the summary comment to match.

The event handlers have the same "any device" problem. DeviceRemoved sets Disconnected and clears the endpoint on every removal, so pulling out an unrelated USB device breaks the emulator. It should return early unless the removed device is m_CyUSBDevice. This relies on the device in the event being the same object the list handed out. I'm fairly sure that holds in CyUSB, but it still needs a check; if it doesn't, removal of the real device would never register. The handler still assumes e is a USBEventArgs, and I'm leaving that as it is. DeviceAttached takes any device as a CyUSBDevice and marks the emulator connected before checking anything. It should apply the same test as Initialize: a CyFX3Device with ProductID 0x4720. Only after that passes should it set Connected, update Status and store the device. The existing handling of a device with no endpoints comes after that and I'm not changing it.

Other files are getting similar treatment in the same pass. Empty catch blocks are being replaced with logging, and related parsing bugs are being fixed there. Nothing in this class's public surface changes, so callers of Connected, Status and the command methods should need no edits. It's still worth checking whether anything else reaches m_USBDevices directly, since it may now be disposed.

Tests should cover these cases. Constructing twice and simulating one attach runs the attach logic once. With no matching device, m_CyUSBDevice is null and the wrapper is not connected. Attaching an FX3 with a different product ID, or a non-FX3 device, changes nothing. Removing a device other than the active one leaves the wrapper connected, and removing the active one disconnects it. SetHPDOFF returns false when the transfer fails even though the buffer reads 0x00. An exception inside Initialize makes it return false and writes a log entry.